When the upload content for a system ID comes back with an empty Contents array, GetUploadPackageData fails when it reads the first entry instead of logging a clear error. It should handle an empty result the same way it handles a missing one, so the uploader keeps running predictably.

GetUploadPackageData fetches an UploadContent through GetUploadContent, using the content ID and the system ID type's LanguageId. It then reads uploadContent.Contents[0].UploadFilePath as the file name. The guard only checks that uploadContent and Contents are not null. A Contents array of length zero passes that guard, and indexing element 0 throws an out-of-range exception rather than reaching the logged error branch. The simplest fix is to add a length check to the same condition. Then an empty array falls into the existing else branch, which logs an error and leaves fileName untouched. I am also rewording that message to say "null or empty" so the log is accurate. Whatever fileName was before this block stays as the result. Callers probably already handle that value, because the null case behaves the same way, but that is worth confirming.

A test should feed in three cases: an UploadContent whose Contents is empty, one whose Contents is null, and one that has entries. For the first two, it should check that no exception is raised and that the error is logged. For the populated case, it should check that the first entry's UploadFilePath is still returned.